The command-line switch parser identifies which kind of process or file it handles by values such as Composer, Author and Uri. These names say which application is involved, not what kind of parsing is wanted. That makes call sites hard to read and easy to misuse, most of all where flags are combined. The parser types should be renamed so each one says which switch set it parses: template switches, author switches, or other files. Every caller across Composer should then build its parser with the new names, with no change in behavior.

In this Composer class, four places build a CommandSwitchParser with Utility.CommandSwitchParserType.Composer | Utility.CommandSwitchParserType.Author. The first is ParseCommandLine, which normalizes the incoming args. The other three are handlers that open a template file directly from templateFilePath and then cast the result of OpenFileAsync to a Window or an IParserErrorTargetWindow. A comment in ParseCommandLine stresses that the parser type must match the process being connected to. That is exactly where the current names mislead: "Composer" and "Author" sound like applications, when what they choose is which switches get recognized.

The enum members are being renamed, probably in the enum's own definition elsewhere. Composer becomes TemplateSwitchParser, Author becomes AuthorSwitchParser, and in another file Uri becomes OtherFileSwitchParser. I will do a straight rename and not add aliases or keep the old members marked obsolete. Keeping both names would leave two ways to say the same thing, which is the confusion this work is meant to remove. Every call site changes mechanically and keeps the same bitwise-or combination, so the parsed behavior should not change as long as the underlying flag values stay the same. I still need to check that in the enum and confirm the values are distinct powers of two, so the combination means what it did before.

Nearby cleanup goes in with this. ComponentCollectionChangedAction.RemoveFile is renamed to Remove in one handler, and some unused using directives are dropped elsewhere. I also need to search the rest of the solution, including Author-side code and any string or reflection-based parsing of enum names, for leftover references to the old names. A test should confirm that a parser built with TemplateSwitchParser | AuthorSwitchParser for a template path gives the same parsed switches as before. It should also confirm that OtherFileSwitchParser still handles intake and plain-text template paths.